The business object classes tag their database methods and columns with operation kinds, but each class spells them differently. This one uses a TipoOperacion type with values like ObtenerConsultaMinMax, ObtenerSQLmax and Seleccionar. Others use DatabaseColumnCrud, CRUDOperations, OperationTypes, TipoOperacionSql or DatabaseTableATR.TipoOperacionMetodos. These do not agree, and not all of them resolve against the current DatabaseTableATR, which now sits under Drarara.BusinessObject. I want every class to describe its stored-procedure methods with the same small create/read/update/delete/find vocabulary, so the classes compile against one definition and read the same way.

Today this class imports DatabaseTableATR as if it were a namespace. Each DatabaseMethod attribute names its operation through a TipoOperacion member. ArmarProximoCodigo is tagged ObtenerSQLmax. The four navigation methods, ArmarPrimero, ArmarUltimo, ArmarSiguiente and ArmarAnterior, are tagged ObtenerConsultaMinMax against pObtenerTablaStr. ArmarObtenerObjeto uses Seleccionar. ArmarActualizar carries three attributes, Actualizar, Eliminar and Insertar, for its update, delete and insert procedures. The sibling classes pick other enum names for the same ideas, so there is no single place that defines what an operation kind is.

The cause is that the operation kinds drifted class by class. DatabaseTableATR is now reached as a type inside Drarara.BusinessObject, and its operation values are meant to be used directly. I can't be sure that all the old enum names still exist. I'll treat them as references to retire rather than keep alive.

I will replace the namespace import with a static import of Drarara.BusinessObject.DatabaseTableATR and write the operation values bare: Read for the select, Find for the pObtenerTablaStr navigation methods, and Update, Delete and Create for the three write procedures. I considered just correcting each enum name in place, or fully qualifying every value. Correcting names in place keeps the per-class vocabularies that caused the drift. Qualifying every value makes the attribute lines noisy for no gain. Column attributes in other classes read well as CRUD = Create | Find, so method attributes should match. For ArmarProximoCodigo the operation is specific to generating the next code, so I'll write it as DatabaseTableATR.ProximoCodigo. That keeps it visibly tied to its owner, and it still resolves because this file is inside Drarara.BusinessObject.

The mapping needs care. ObtenerConsultaMinMax becomes Find on all four navigation methods. That loses the distinction between a min/max query and a general lookup, so whatever reads these attributes must not depend on that difference. This probably needs a look in the code that dispatches on TipoOperacion. Bare names also carry a binding risk. In attribute arguments, simple-name lookup checks the class and its base, TablaBO, before it checks the static import. If PFiscalDPJ26BO or TablaBO declares a member called Find, Read, Update, Delete or Create, the attribute would bind to that member instead and fail to compile. I need to check this rather than assume it is fine.

The same conversion has to happen in every class that uses these attributes. UsuarioBO uses DatabaseColumnCrud and TipoOperacionMetodos. TipoDocumentoBO uses CRUDOperations and OperationTypes. ComprobanteModeloBO uses TipoOperacionSql, including a row-lines operation that maps to BuscarRenglones, and it also drops an unused import. Column CRUD flags are converted too, as combinations of the same values. Other business objects beyond these will need the same pass.

For tests, the first thing to pin down is that the project builds with no reference left to the old enum names. Beyond that, a reflection test should read the DatabaseMethod attributes on this class. It should check that pSeleccionarPFiscalDPJ26 maps to Read and that pObtenerTablaStr maps to Find on all four navigation methods. It should check that the actualizar, eliminar and insertar procedures map to Update, Delete and Create on ArmarActualizar. It should also check that pObtenerProximoNumero carries ProximoCodigo. That way any later slip in the mapping shows up directly.